Checking an item's stock on a given date means passing three extra zero ids every time, even though zero already means nothing is excluded. Callers that only want the plain quantity for an item and a date should be able to ask with just those two values.

ObliczStanNaDzien takes an item id, a date, and three exclusion ids: two document headers and one stock-take to leave out. The doc comment already says that any of these given as 0 means nothing is excluded. So a caller that just wants the stock on a date has to spell out three zeros, which is noise, and it is easy to pass the wrong one. Making the three exclusion parameters optional with a default of 0 keeps the meaning the comment describes, and current callers that pass all five arguments still compile unchanged. I prefer this to adding a two-argument overload, because one signature is less to maintain and there is no second body to keep in sync.

The body stays the same. Services, composite items and unknown ids still return 0. Optional parameters are compiled into each call site, so callers in other assemblies pick up the defaults only when they are rebuilt. I should look for callers that pass literal zeros and could be shortened, though that is not required. A test should check that a call with only the id and date gives the same result as one with three explicit zeros.